CTStatDistributionsSA and the other SWIG wrapper classes (CTPayoffSA, CTLegsSA, CTEngineSA and so on) declare IDisposable and have a finalizer calling Dispose(). However, they have no Dispose method and no constructor taking a native pointer, so they cannot build, wrap native objects or release native memory. They need to wrap native pointers and free them reliably.

Right now CTStatDistributionsSA holds a swigCPtr HandleRef and a swigCMemOwn flag, has a finalizer that calls Dispose(), and implements IDisposable. Yet the class itself has no Dispose and nothing that sets those fields from a native pointer. Other parts of the generated bindings probably construct wrappers from an IntPtr returned by the P/Invoke layer, so the missing internal (IntPtr, bool) constructor blocks that. The same gap is in the sibling wrappers, so I add the same pair to each of them.

I follow the usual SWIG pattern and do not invent a different disposal scheme. Dispose locks the instance. If the handle is non-zero and the wrapper owns the memory, it clears swigCMemOwn before calling BeldeRelAPI20PINVOKE.delete_CTStatDistributionsSA, so a second call cannot free the pointer twice. It then zeroes the handle and suppresses finalization. I make Dispose virtual so derived wrappers can chain to it. Non-owning wrappers only drop the handle and suppress finalization. A test should check that disposing twice is harmless and that a non-owning wrapper never calls delete.